When I generate a global invoice over "ALL" tickets, any ticket whose isfacturado is empty (NULL) is never marked with the invoice Id. It stays pending and can be picked up by a later global invoice and billed again. Every unbilled ticket should be marked, whether its flag is 0 or empty.

With Folios = "ALL", the update stamps isfacturado with the invoice Id only where num_doc > 0 and isfacturado = 0. In SQL a comparison against NULL is never true, so a row inserted without a value for isfacturado never matches. The invoice is saved, but that ticket is not marked. A second "ALL" run then finds it again. I'll wrap the column in isnull(isfacturado,0) so that NULL and 0 both count as "not billed". I'm not changing the column default or backfilling old rows. The comparison alone covers rows that already exist and rows any other insert path creates. The explicit-folio branch filters on num_doc in (...) and doesn't depend on the flag, so it stays as it is.

The selection query that builds the invoice probably needs the same NULL handling, otherwise the totals and the marking will disagree. I still need to check it. The sibling update on extranumerico10 is getting the same fix. A test should insert one ticket with IsFacturado = 0 and one without it, run "ALL", and assert that no row has ifnull(IsFacturado,0) = 0. A second "ALL" run should then return 0.